Printing a document to XPS through the application registered for its type only signals failure by returning null and handing back an error string, so each caller has to check both. A failed print should instead raise an exception that carries the reason.

Today XUtils offers a PrintToXps overload that takes many arguments and returns a string, with the failure reason passed back through an out parameter. When the print does not happen, the result is null and the caller must inspect the error itself. A caller that forgets that check carries on as if an XPS file had been written. I want a short overload that takes the document, timeout, source and XPS paths, application name, password and macro flag, and fills in the rest. It passes 0 for the two numeric slots, ".xps" as the extension and an empty string for the other text argument.

I'd rather throw than return a bool, because a bool is the same unchecked-result pattern again. The throw goes through PDFException.Create, so the failure comes out as the code's own exception type. The error string can be null even when the result is null, so I fall back to "Printing to XPS failed." Tests should check three things. A failing print throws with the reported reason. A null reason gives the fallback message. A successful print returns without throwing.